The critical station type drop-down node used with AddSuperelevationData offers the wrong list. Its entries, such as BeginAlignment, BeginFullCant and ShoulderBreakOver, are not the critical station types that AddSuperelevationData reads, so a value picked from the node does not match what that node expects. The node's output is also labelled AttainmentRegionType, which contradicts the port name its attributes declare. I want the drop-down to offer exactly the critical station types AddSuperelevationData accepts, with each emitted string matching its display name. I also want the output named consistently, so graphs built with it feed superelevation data correctly.

Right now AlignmentCriticalStationTypesDropDown passes the constant outputName, set to "AttainmentRegionType", to its base class, and that base class names the node's single output port from it. Its own doc comment admits this differs from the port name the attributes declare. The list it fills is a long set of names: BeginAlignment, BeginFullCant, BeginFullSuper, BeginLevelRail, the shoulder rollover entries, Manual, ReverseCrown and others. Each display name equals its value, the list is sorted by name, and the selection is forced to index 0, currently "BeginAlignment".

The cause is a vocabulary mismatch. The names look like a different classification of superelevation stations. AddSuperelevationData reads its own set: BeginLevelCrown, BeginNormalCrown, BeginReverseCurve, BeginSuper, the four matching End entries, FullSuper, None and NormalCrownFull. Whatever this node emits has to come from that set, or the downstream node cannot interpret it. The port label is a separate but related slip: it is probably left over from the attainment region drop-down. I'm setting outputName to "CriticalStationType" so the base class names the port the way the attributes do.

I'm keeping the existing shape: a hard-coded list where display name and value are identical. The sibling attainment region drop-down is being corrected in the same way, dropping its shortened names in favour of None, InAlignment, OutOfAlignment and Shared. The two nodes should stay consistent. A display-to-value mapping would only add a chance to mistype the value again. I could build the list from the API enum by reflection, but that would probably tie this node's load to the Civil assembly and change the pattern every other drop-down follows, so I'm not doing it here.

On ordering, the list still passes through OrderBy on Name with the current culture. I'm writing the new entries in the order that comparison should produce. The only subtle pair is None before NormalCrownFull, since "n" sorts before "r" at the third letter. Index 0 therefore becomes BeginLevelCrown, and the comment naming the reset target has to say that. Because SelectedIndex is always reset to 0 whatever currentSelection holds, saved graphs never restored an old choice anyway. Changing the names doesn't break a restore that was never happening. Graphs saved with the old output port name may still need a look at how the JSON constructor handles the port rename.

A test should check several things. The item values should be exactly the eleven critical station names above, and each should parse as the type AddSuperelevationData consumes. Display names should equal values, and sorting should leave the order unchanged. After repopulating, the selected item should be BeginLevelCrown. The output port should be named "CriticalStationType". A matching test for the attainment region node would pin down its four values and InAlignment as the default.